When the instrument reports that it needs unlocking during setup, the unlock runs in the background, so setup carries on before the lock state is updated. Any later step may see the device as still locked. Setup should wait until the unlock attempt has finished. Separately, reading Sensor2Name throws if no name has been read yet; it should return null instead.

The caller reads a two-byte value from the device, and if it matches it calls UnlockDevice. That method is declared async void, so nothing can await it. Control returns at its first await, and the caller goes straight on to WriteClientCharacteristicConfigurationDescriptorAsync while the unlock's write, refresh and read are still running. _isLocked changes only after those finish, so whatever runs next sees an outdated state. Any exception inside the unlock also escapes the caller's flow. I move the body into an awaitable Task-returning UnlockDeviceAsync and have the caller await it. UnlockDevice stays as a thin async void wrapper because other places, probably event handlers, may still call it. Changing its return type in place would likely break those callers, or leave them silently not awaiting it. The doc comment needs to describe both forms.

In the same file, the Sensor2Name getter calls Trim on _Sensor2Name directly, which throws a NullReferenceException before the field is set. A null-conditional Trim makes it return null instead. A test should check that setup does not continue until _isLocked reflects the unlock reply. It should also check that a missing or wrong-length key, or an unexpected reply, still leaves the instrument locked, and that reading Sensor2Name before it is set returns null.